In the openglex code there is a lot of small clutter. Some locals are assigned once and used on the very next line, for example the XmlNodeList results that are only walked by a foreach. One string local holds a constant file signature. There are redundant casts on values that already have the right type. This adds noise and makes the XML and binary-save paths harder to read and review. The wanted outcome is leaner, more direct code with exactly the same behaviour: the same lists are built, the same bytes are written to the saved file, and the same aliases are resolved.

In this file several spots follow the same pattern. The code stores a value in a single-use local and then reads it once. The refs and functions getters call Node.SelectNodes into an XmlNodeList only to enumerate it. The extension-loading loop copies r.Attributes["id"].Value and r.InnerText into locals before adding them to CEXT.refs and CEXT.functions. The save routine declares savestuff far up the method and assigns it "GLB1" only just before writing the ASCII bytes after LastTimeUpdated.Ticks. The alias builder copies parts[i] into a local inside the loop. It also casts xExt.Attributes["alias"] to XmlAttribute, although the collection indexer already returns that type.

None of these is a bug. The fix is to inline each value where it is used and drop the cast. I am choosing not to go the other way and introduce a named constant for the signature. The literal "GLB1" appears in only one place here, and inlining keeps the write beside its meaning. Other files probably get the same treatment in this pass, so the style stays consistent across them.

Evaluation order is the main thing to check. SelectNodes is called once either way, because a foreach evaluates its collection expression a single time. Inlining the attribute reads keeps the same null-dereference behaviour if an "id" attribute is missing. Moving the signature literal into the Write call does not change when or what is written. The bytes stay four ASCII characters after the ticks and before EXT.Count. Dropping the cast changes nothing at runtime. The alias concatenation keeps its loop bounds, starting at i = 2.

A test should pin down that the saved binary stays byte-for-byte the same for a known document. That means the ticks, then the signature, then the extension count and its contents. It should also check that refs and functions round-trip in document order, and that alias detection still fires only when the rebuilt name exists and differs from the original.